The application still references the old shared libraries: the MELVILIA.AIS constants, EosDelo, logger and database namespaces, plus the CryptProvider and DeloProvider packages. These have been replaced by the SolteTia and Ed* libraries. The app project has to compile against the new libraries without any change in behaviour, for example in where the SOLTETIA.ini settings file and its backup are found.

Today IniSettingsHelper's static constructor reads GeneralConstants.HomeDir from MELVILIA.AIS.Constants. When the value is empty, it places SOLTETIA.ini and SOLTETIA.ini.bak next to the application base directory. Otherwise it places them under the home directory. The file also imports CryptProvider.Avest and MELVILIA.AIS.EosDelo. The migrated libraries split the old GeneralConstants. Folder paths such as HomeDir and Folder_TEMP live in AppFolders in SolteTia.Constants. Runtime values such as SysVersion and ActualConnStr live in AppVariables. EosDelo becomes SolteTia.TelleNor and the crypto provider becomes EdCryptoW.CryptAPI.Avest. So the fix here is to change the usings and read AppFolders.HomeDir. The empty-or-null branch and the file names stay exactly as they are.

I'm not adding a local shim that keeps the GeneralConstants name. That would only hide the split and would need to be kept in sync across every file. The same rename runs through the rest of the app. The loggers are now used through .Instance.Write, DeloProvider becomes EdDelo, and SolteTia.Enums is kept, though in one file it moves up beside SolteTia.Database. I still need to check that AppFolders.HomeDir is set up with the same timing and value as before, since this static constructor reads it early. A test should check both branches: with HomeDir empty, the ini paths resolve under BaseDirectory, and with it set, they resolve under HomeDir.